Copying a senior iOS multi record does not carry the source row's details over. The insert builds the new row only from caller-supplied values, so operator, organisation, plan and group names, old number, device and transfer settings, note, statistics, active days and clear count must all be filled in by the caller, or they are lost. The copy should take those descriptive fields from the existing source row. The caller should still set the new identity, plan and group ids, number, status, sequence, online status and clear date. Copies should then match their source without every field being passed in.

Today the statement is a plain insert into JW_SeniorIosMulti.TableName with a values list. Every column in the list, from UUID through P_CLEARDT, gets its own @-parameter. So the new row holds only what the caller binds. For a copy, the caller must read the source row first and pass back every column. Any field it forgets is stored empty or wrong.

The need is for the database to supply the unchanged fields. I plan to turn the values list into a select over the same table. The columns that define the new record stay as parameters: @UUID, @P_UUID, @P_DEL, @P_PLANUUID, @P_PLANID, @P_GROUPUUID, @P_GROUPID, @P_NO, @P_STATUS, @P_SEQNO, @P_ONLINESTATUS and @P_CLEARDT. All the others become bare column names read from the source row. These are the operator and org fields, P_SRCUSERID and P_SRCDOCTORNM, P_PLANNM, P_GROUPNM, P_OLDNO, the P_IOS_* group, P_ACTIVEDAY and P_CLEARN. The statement ends with "from" and the table name. I considered having the caller load the row and fill every parameter, but that is a second round trip, and it leaves room for the read and the write to disagree. An insert with a select also has somewhere to attach the guard that the existing comment describes for aSUUID. A values insert has no place for a where clause. How the code that follows attaches that condition still needs a look.

The comment above the column list says the column list and the values must stay aligned one for one. That rule still holds, but it now applies to select entries, so I will reword both comments to say "select" instead of "placeholder". The column count must not change. Each bare column name sits in the same position as the column it fills, so the copy is column to itself. I need to check every position, because a single shift quietly moves data into the wrong column.

The main risk is the row set the select produces. Without a restrictive where clause, "from" the table returns every row, and the insert would then add one copy per existing row. The guard must pin the select to exactly the one source row. The comment says it requires that no row already has P_UUID equal to aSUUID, and that the matching UUID equals the stored P_UUID. I need to confirm that the condition the code appends really narrows the select to one row. If the source is missing or the guard fails, nothing is inserted. The caller should probably treat an affected count of zero as a failure, not a success.

The parameter-building code probably still adds @P_OPERID, @P_IOS_NOTE and the other values that are now unused. I need to check whether the SQLite provider tolerates extra bound parameters. If it does not, I should remove them. Either way, the parameters that remain must exactly match the ones the statement still references. Callers that took care to pass those fields can keep doing so harmlessly, or be simplified later.

A test should seed a source row with distinct values in every column and run the copy. It should then assert three things. Each copied column, such as P_ORGNM, P_IOS_TARGETPATH and P_CLEARN, equals the source. Each parameter-driven column, such as UUID, P_NO, P_SEQNO and P_CLEARDT, equals the supplied value. Exactly one row is added even when the table holds several rows. A second case should show that the guard blocks the insert when a row with P_UUID equal to aSUUID already exists.